The crew calendar tests drive the calendar's floating menu by executing view-model commands directly, for example ExportCalendarToPdfCommand and NavigateToCalendarSettingsCommand. That skips the native menu the user actually touches. If the menu's entries stopped being wired up or stopped showing, these tests would still pass. The check-in, export-to-device-calendar and check-in-delay entries have no coverage at all, and neither does opening a day's memo from today's cell.

The tests should reach these screens the way a user does, by touching the native controls, so that broken wiring in the UI fails a test.

Today the PDF export test calls calendar.ExportCalendarToPdfCommand.Execute on the main thread and then waits for a DateRangeSelectorDialog. In another test file, ChooseTimeAsync does the same with NavigateToCalendarSettingsCommand. Both prove the view model works. Neither proves the FloatingMenuControl button opens the menu, or that an entry labelled with the right resource string runs the right command. The menu is what the user sees, and that is the layer most likely to break silently.

I want one helper that touches the calendar page's floating menu and then the entry whose text matches a given resource string, such as AppResources.Calendar_PDF_Export. I'll make it internal static so the settings test in the other file can call it as CrewCalendarJobTests.TouchCalendarMenuAsync. It finds the calendar tab by matching the first page's BindingContext to the view model and resolves the native view with the existing NativeViewAsync. The floating button is probably the last child of the menu view group, so the helper touches menu.GetChildAt(menu.ChildCount - 1). It then waits for a TextView whose text equals the entry and whose Height is greater than zero. The menu probably animates open, so matching text alone could find an entry that isn't laid out yet. The helper touches the label's parent, not the label, since the row container is probably what holds the click listener.

The touch has to be real dispatch, not PerformClick. A new NativeTouch.TouchAsync posts to the main looper and walks from the view up to the root view, adding each view's Left and Top and subtracting the parent's scroll. It then sends a down and an up MotionEvent at the view's centre to the root. Whatever view actually sits at that point takes the touch, which is the property I want. The procedures test in the other file switches to the same helper so all three files use one mechanism.

I'm adding two tests. The first touches Signing and expects a TitleQuestionDialog titled Signature_PopUp_Title, pops it, then does the same for Calendar_Export with Scheduler_Share_Popup_Title. Last it touches Calendar_CheckIn_Delay and waits for a CheckInDelayViewModel on top of the calendar tab, then closes it through IMvxNavigationService so later tests start clean. A finally block empties PopupNavigation's stack in case an assertion fails while a dialog is open.

The second test covers the day memo. I take the CalendarView (Resource.Id.CalendarControl), wait for its Days, and find the MvxRecyclerView inside the ViewPager's first page, which should be this month's grid. In that grid I look for the cell whose day TextView shows today's number in black. The colour check matters because neighbouring-month days can repeat the number, and I'm inferring they are drawn in a different colour; this is worth confirming against the adapter. After touching that cell I wait for memo_link_layout to become Visible and touch it. The test expects a CalendarDayMemoViewModel whose Memos contain the seeded "New NOTAM for MAD runway 14R". It closes that view model before asserting, so a failed assert doesn't leave the page open.

Taken together, the tests should pin down that each menu label leads to its screen or its titled question dialog, and that today's cell leads to its memo through the link. Timing-sensitive waits all go through RunningProgramFixture.Until rather than fixed delays.